The heater duty shown for the reformer is off by a factor of 1000. This affects the property value and the results summary text, and the same problem appears in the other refining units' duties (isomerization, coker, hydrocracker, alkylation, Claus). The duty results hold watts, but the unit converter expects kilowatts for heat flow. As a result, users see a duty 1000 times too large in whatever heat-flow unit they choose. Reported duties should match the actual heat load, so energy balances and equipment sizing taken from them are trustworthy.

Right now the reformer's "Heater Duty" property and the "Heater duty:" summary row pass Results.HeaterDuty straight to ConvertFromSI with units.heatflow and su.heatflow. The results store the duty in watts. The heat-flow conversion, though, treats its SI input as kW. So every displayed number is inflated a thousandfold. I could change the calculation so that HeaterDuty is stored in kW. But other code probably reads it as watts, and the other refining units have the same mismatch. The least risky fix is to divide by 1000.0 at each point where the value is converted for display. That leaves the stored result in watts.

In this file that means the GetPropertyValue case and the summary text. The null check on r stays, so a missing result still reads 0. The reformer editor grid and the matching spots in isomerization, coker, HCR (ReactorDuty), alkylation (CoolerDuty) and Claus (WasteHeatDuty) need the same scaling so the numbers stay consistent. Any other place that converts these duties still needs a look. A test should take a known HeaterDuty in watts, for example 1.0e6 W, and check that the property returns the converted value of 1000 kW in the chosen heat-flow unit. It should also check that a null result still gives 0.